Building the species assignment list goes through an untyped ArrayList, a manual loop and a cast back to SpeciesAssignmentInfo. The same pattern appears in at least two sounder view forms. It should be simpler and typed, while species still appear in exactly the same order.

Right now I loop over surveyManager.Species and look up each species' SpeciesCode in the rows table. A species with no entry gets int.MaxValue. Each SpeciesAssignmentInfo goes into a non-generic ArrayList, which I then Cast, order by SortOrder and add to speciesAssignments. The ArrayList is only a holding buffer. I can project directly with Select and feed that to OrderBy. That needs surveyManager.Species to be a generic IEnumerable of ISpecies. The old loop variable was typed explicitly and would have cast silently, so I should check that this holds.

OrderBy is a stable sort. Species with the same sort order, including all the int.MaxValue ones, keep their original order, as they do now. The other form has the same code, so I change both the same way. Other forms probably need a look too. A test should check that speciesAssignments, and so the glacialList1 items, come out in the same order as before. That includes species with no row entry.